Across the solution, nearly every method, constructor, static constructor, event handler and even the generated settings property accessors carry a no-inlining attribute that nobody can justify. In the PMSI exporter, for instance, the constructor, the delete helpers, both export methods, the reference preparation and the input normalisation are all marked this way. It clutters the code, keeps the JIT from inlining trivial helpers and getters, and misleads readers into thinking something depends on it. The attribute should be gone everywhere, along with any using directive left unused, with behaviour otherwise unchanged.

Today in this file the constructor PmsiExporter(string pDir), the static helpers DeleteFullReportFiles, DeleteSimpleReportFiles and EnsureFileExists, and the instance methods ExportFullReport, ExportSimpleReport, PrepareReference and NormalizeInputFile each carry MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that. Nothing in these bodies looks like it relies on a stable stack frame, such as caller lookup through the stack trace or GetExecutingAssembly-style tricks. The same pattern covers the other classes: the CEtape wrappers around leclc, merge, merge2 and merge2b, EtapTrait including its static constructor, the export class, the FrmParam handlers and the Settings getters and setters.

The attribute is spread evenly over everything, even trivial property accessors, so it was probably added in bulk rather than chosen for specific methods. I could keep it on a few methods "just in case", but I have no concrete reason for any of them, and keeping some would only make the remaining ones look meaningful. So I'm removing all of them. Where the short form was used through a using directive, I also drop the System.Runtime.CompilerServices using. That applies here and in the CEtape2, FrmParam and GestLog files. In files that wrote the attribute fully qualified, no using needs to change.

The one thing to check is that no remaining code in this file still needs System.Runtime.CompilerServices. If some other attribute or type from that namespace is used, the build breaks. The same check applies to each file where I drop the using. I should also search the project for anything that walks the stack or reflects on calling methods, like logging that reports the caller's name via StackFrame, because inlining could change what it reports. I'd expect none, but it needs a look before I call this behaviour-neutral.

Tests can't observe inlining directly. What they should confirm is that the solution builds and that the export paths still behave the same. ExportFullReport and ExportSimpleReport should return the same codes for a missing input file and for a normal run. EnsureFileExists should still leave an existing file untouched. The Settings defaults should still read back as True and an empty string.